In the effect showcase script, every place that spawns an effect calls Instantiate through the fully qualified UnityEngine.Object prefix. The rest of the gameplay scripts are being cleaned up to use the plain inherited calls. This one should read the same way, for consistency and easier reading, with no change in behaviour.

ShowAllEffect derives from MonoBehaviour, which ultimately inherits from UnityEngine.Object. So the static Instantiate method is already in scope unqualified. The file spawns Effect[i] at the origin with identity rotation in four places: once in Start, and in Update after Z steps the index back, after X steps it forward (wrapping to 0), and on C to replay the current effect. Each of these spells out UnityEngine.Object.Instantiate. That is noise, and it clashes with the tidy-up going on in the other scripts, where Instantiate and Destroy calls lose the same prefix and this-qualifiers are dropped.

I'll drop the qualifier at all four sites and leave the arguments and index handling untouched. It's worth checking that nothing named Instantiate exists on this class or in an enclosing scope that would bind first. Probably nothing does, but if something did, the shorter call would change meaning. The pairing with DestroyEffect still works: it removes effects on the same Z, X and C keys. Only compilation and the same spawn behaviour on each key need confirming.